Asking for a gate by an empty id currently returns whichever gate object lacks a "dr_gate_id" stamp, because a missing stamp reads back as the empty string. An empty id should find no gate. A test should pin this down so an unstamped gate can't be viewed or opened by passing "".

In FindGate, the stamped lookup compares x.GetString("dr_gate_id","") against id. The default for a missing value is "", so a call with an empty id matches the first gate prefab that has an empty or missing "dr_gate_id". That gate is returned even though nothing asked for it. Guarding the stamped match with !string.IsNullOrEmpty(id) closes that path. The fallback through Find(id) still runs afterwards. I still need to check that Find returns null for an empty id; if it does, FindGate yields null and gate_view reports "Врата не найдены.".

In the test, I'll take session.GateObject and set its "dr_gate_id" to "". Then I'll ask gate_view with an empty id and expect "Врата не найдены.". After that I'll restore the stamp to id so the following open_gate assertions still see the real gate.